On a fresh install, or after every standard has been deleted, the standards list breaks. Clicking Add to create a standard fails before the dialog can propose an ID, and importing standards into an empty list fails too. Both should work from an empty list, with the first standard getting ID 1 and later ones following on in order as they do today.

Two places read the last row of StandardsData.Standards to pick the next StandardID, always last ID plus one. One is the ID label proposed in AutoFillItem; the other is the row built for each imported standard. The comments even warn that the table must not be empty. With zero rows, Count - 1 is -1, so indexing the table throws, and a new user can never add a first standard. I'll guard both places on Count == 0 and give the first ID as 1. Otherwise they keep their current rule. I'm not switching to a maximum-ID scan or to the DataTable's auto-increment. That would change how IDs are chosen for existing lists, where table order is what the code depends on now. The import path must stay consistent with AutoFillItem, so both places get the same rule.

A test should begin with no standards at all, in a fresh current folder. Adding two standards should propose 1, then 2. Imported rows should ignore their own IDs and be numbered after the existing ones, giving 1 and 2 again after a delete and re-import.